In the RingManagerGUI settings, the cap on authorized SMS programming numbers is a hard-coded 10. It appears both in the check when adding a number and in the warning message. The GUI should take the limit from the modem settings' own maximum, so the two cannot drift apart.

When buttonAuthorizedPhone shows the "add number" text, the handler compares modemSettings.AuthorizedSmsPhoneNumber.Count against the literal 10. If the count is at or above it, the handler formats the maxSMSprogNbsReached warning with that same literal. The comment above says at most 10 numbers can be added. If the real capacity is set elsewhere, these literals are a second, separate statement of it. A change there would leave the GUI refusing too early or allowing too many, and the message would show the wrong figure.

I'll use the ModemSettings.MaxNumberSMSprogNumbers constant in both places. Then the comparison and the displayed number always agree. Its value still needs checking to confirm it is 10, or that a different value is intended. Other places in this file that use a literal 10 for the same purpose probably need the same treatment. The comment could also be reworded so it doesn't state a fixed number. A test should pin down that adding stops once Count reaches the constant, and that the warning shows that value.